The database-hint values that the data layer branches on are being renamed throughout the project, and this data-access file still uses the old Oracle name. Until every reference agrees, the project will not build, and any reference left behind would send Oracle users down the SQL Server path. That path would drop the explicit commits and use `&` instead of `bitand`.

Separately, removing a node's attributes on SQL Server and other non-Oracle databases uses a DELETE whose target does not match the aliased table in its join. The database can reject it or misread it. That cleanup should work on those databases as it already does on Oracle.

Every Oracle-specific decision in this file hangs off one comparison, `ReportDeskAccess.Hint == ReportDeskDBHints.OracleServer9`. That comparison decides several things. It adds a trailing "commit" after each insert, update and delete. It picks the comma-join plus WHERE form for the node and security queries instead of the alternative. It uses `bitand(Sec.SecMaskN, mask)` rather than `&`. It passes a flag into `security.GenerateInsertSQL`. It chooses the EXISTS-based attribute delete and the simpler attribute select. The hint enum members are being renamed as part of this work. On the SQL Server side, `MSSQL` becomes `SQLServer` and `MySQL` becomes `MYSQL` in the session code, and the Oracle member becomes `Oracle`. So every one of these comparisons has to move to `ReportDeskDBHints.Oracle`.

I am doing the rename by hand at each call site. I am not adding an alias or a helper such as an "is Oracle" property. The file already repeats the comparison inline everywhere, and the other file switches on the enum directly. A one-for-one rename keeps the behaviour of each branch identical and keeps this change easy to review. Any site I miss is a compile error, not a silent fallthrough, because the old member name will no longer exist. That makes the compiler the checklist. Other files that still reference the old names, including any not yet touched, need a look for the same reason.

The second problem sits in the non-Oracle branch of the attribute delete for a node. Today it builds "DELETE <HTREEATTR table> FROM <HTREEATTR table> J1 INNER JOIN <HTREEATTRVALUE table> J2 ON J1.AttrID = J2.AttrID AND J2.NodeID=…" followed by "WHERE J1.Category=…". Once the table is aliased as J1 in the FROM clause, the DELETE target should name the alias. SQL Server and MySQL's multi-table delete both expect that. Naming the base table again probably either fails or is bound as a separate reference outside the join. The fix is to make the target "DELETE J1". The FROM, join and WHERE text stays as it is, so the set of rows chosen by category and node does not change.

The Oracle branch of that delete keeps its "DELETE … WHERE EXISTS (SELECT 1 FROM …)" form. Oracle does not support a joined delete target in this way, which is why the two paths diverge in the first place.

There are edge cases to keep in mind. The trailing commits after ExecuteNonQuery must still fire only for Oracle. If the comparison were wrong, SQL Server would receive a bare "commit" statement. The bitmask filter depends on the same check, so a wrong hint would produce `&` syntax Oracle cannot parse. The boolean passed to `GenerateInsertSQL` must follow the same hint, or the security-row insert would be built for the wrong dialect. The session-count code in the other file also switches on these names, so it changes alongside this file.

A test should cover three things. Deleting a node's attributes on SQL Server removes only the attribute rows joined to that node with the matching category and leaves others in place. On Oracle the EXISTS delete and its commit still run. The security-filtered node queries produce `bitand` on Oracle and `&` elsewhere. A plain build check confirms no reference to the old hint names remains.